The XAML-scanning test in the AccuWinPro tests only searches source folders whose names start with "0". It should search the ElsaFen.LANDENEX.* project folders under the repository root instead. Otherwise XAML files in those projects are not checked, and the test may fail its non-empty assertion.

The test finds the output directory and climbs four levels to reach the repository root. It loads every ElsaFen.LANDENEX.* .dll or .exe as an assembly. It then collects all *.xaml files, recursively, from root subdirectories that match the pattern "0*". If the project folders are named after their assemblies, ElsaFen.LANDENEX.*, then this pattern probably finds none of them or the wrong ones. The XAML list would then miss real views, or be empty, and Assert.NotEmpty would fail.

The simplest fix is to use the same naming prefix for the directory search that the test already uses for assemblies. That keeps the two searches consistent, and a hardcoded list of folders could go stale. One edge case needs a look: the pattern now also matches test-project folders, so the scan will include any XAML files in them. The test should still assert that XAML files are found and that the later matching against loaded types succeeds.